The user-message store accepts a second message under a name that is already stored, so duplicates can silently pile up under keys like "EmailInUse". Such an insert should be refused, leaving the stored text intact, in both the XML and SQL stores. Updating an unknown ID should report 0 rows.

Today the generic IsUnique looks up the key with GetField. The message entities expose UserMessageName only as a property, so the lookup finds nothing and every child counts as unique. Even when a field is found, the result of IsChildExistByFieldValue is used directly as the uniqueness flag, so the meaning is inverted. A null key value would also throw on ToString. Since InsertChild relies on IsUnique, duplicates get through. I fix this in the shared base with a property lookup, Convert.ToString and a negated result, rather than overriding IsUnique per manager. That way every manager with a KeyFieldName benefits. While there, I make UpdateChild return 0 for a null child, because an update with an unknown ID passes null on to it.

The tests run against both WebXml and WebSql. For a duplicate "EmailInUse", they check that IsUnique is false, that Insert returns 0, and that a fresh manager still reads "This email address is already in use.". They also check that Update with ID 999 returns 0.